When fetching gym programs or personalized files fails, the page shows the generic data-fetch error alert and then crashes, because it still reads the counts from a response that carries no data. The error alert should be the only outcome. An existing programs button should stay as it is.

When either request fails, the page currently alerts the user with the generic fetch error and then falls through to the visibility check. That check reads personalizedFilesWebResponse.Data.TotalCount and gymProgramWebResponse.Data.TotalCount without any guard. An error response carries no Data, so this throws a null reference right after the alert. I use null-conditional access on Data. That way a null count compares as not greater than zero, and the other response can still turn the button on. I could return early after the alert instead, but that would skip the successful half when only one of the two calls fails. AreProgramsVisible is still only ever set to true here, and I keep that.

The page that shows the files has the same problem. Its SetFiles uses gymProgram and personalizedFiles, which are probably handed over from these responses, so those accesses need the same guard. A test should fail one request while the other returns items, and check that there is no exception and the button appears. With both requests failing, it should check that only the alert happens.